Pasting a single component whose base cannot be resolved crashes with a null reference while the undo entry label is built. The paste should still go through and appear in the undo history, falling back to a generic "Paste Components" label.

Right now the undo label for a paste comes from a ternary. When componentXmls.Length is 1 it reads fpBase.Label, otherwise it uses "Components". The comment just above says it outright: fpBase is the last base that was resolved, and with a single XML whose base is unknown it stays null. So a single-component paste with an unresolved base dereferences null before InsertComponentCommand is even created. The insert never reaches UndoController.Do, and the compound-do cleanup that comes next probably never runs either.

The smallest fix is to check fpBase for null inside that ternary and fall back to "Components", the label already used for multi-component pastes. I could instead skip the command or bail out early, but the insert args are still valid, so the paste itself should go ahead. Only the label needs a fallback. A test should paste one component XML with an unknown base and check that the command label reads "Paste Components". It should also confirm that a single paste with a known base still uses fpBase.Label.